WatchService picks between its command-line mode and its service mode using Environment.UserInteractive. Under Mono and mono-service that value does not reliably mark a service launch. The program needs a signal that works there, so the service starts properly and the console commands (install, delete, check) still work.

Today Main checks Environment.UserInteractive. When that is true it prints the header and treats the single argument as install, delete or console check. Otherwise it passes a Service instance to ServiceBase.Run. That flag comes from the runtime's check of the process's window station, not from the Windows service manager. Under mono-service I can't count on it being false, so a service launch could fall into the console branch and print usage instead of running. What the host does guarantee is that it starts the program with no arguments, while every console use has at least one. So I'll branch on args.Length > 0 and rewrite the header comment and the inline comment to say this.

One edge case: running the exe by hand with no arguments now goes to the service branch instead of printing usage. That is acceptable. Tests should pin down that -i, --install and -d behave as before, and that a run with no arguments under mono-service actually starts the service.